The session event model has no way to say what state the core of a session is in (connecting, connected, ended), what the host shares with the remote side (screen viewing, input control), or which file a file event concerns. Events that need to carry this information cannot describe it yet, so the model needs these vocabulary types.

The file in the MyRDPLink.Modell namespace defines the closed hierarchy of core session events that get reported to the client class, with only nested kinds deriving from it. Event kinds that want to report a state change, a granted permission or a file transfer have no common vocabulary to put in their payload. They would fall back on strings or booleans, which the client then has to interpret. So I'm putting small shared types at the top of the file. One is a session-state enum with Verbindet, Verbunden and Beendet. Another is an enum for what the host shares, covering Bildschirmaufnahme and Eingabesteuerung. The last is a sealed record carrying a file name.

I use enums rather than extra nested event kinds because the values are parameters of events, not events in their own right. That keeps the closed hierarchy small. I'm deliberately keeping the file record down to just the name until more is needed. Which nested events should carry these types still needs a look. A test should check the enum members and the value equality of the record.